When lighting is restored after a resume, zones other than the primary one come back with an older colour and brightness, not the latest values the user set. Every zone should be restored with its most recent colour and brightness.

Right now SetEffectColor and SetEffectBrightness write only to lastColor[0] and lastBrightness[0], whatever area the call is for. The per-area slots keep whatever was stored earlier. The resume path probably replays each zone from its own slot, so those zones get stale values. Slot 0 has a second flaw: it takes the colour for any area, even when lastArea[0] records a different area, so its stored state can become a mix of two areas.

My fix is to write to the area's own slot through ConvertArea(area), and to also update slot 0 only when lastArea[0] equals the area. I won't drop slot 0, because it also records an area and resume probably still reads it. Brightness follows the same rule as colour. The hardware call guarded by _VgaControl and nEffect stays as it is. A test should set a colour and brightness on a non-primary area, then check that its slot is updated and that slot 0 changes only when lastArea[0] matches that area. I still need to check whether ConvertArea can map an area onto slot 0 itself.